The test tool's checks give wrong results. When an object-count cell is empty or not a number, the table check throws instead of flagging the row as a mismatch. The contour comparison can report success even when an earlier contour differs in its points or in its point count. Both checks should report failure reliably.

In the table check, each row's handle string is split on ';'. The number of pieces minus one, because of the trailing semicolon, is compared with int.Parse of the count cell. A blank or non-numeric cell makes int.Parse throw, which aborts the whole loop. A cell like that is really a mismatch. I will switch to int.TryParse and treat a failed parse the same as an unequal count. That way the row is marked, success becomes false, and the loop keeps going so every bad row is still coloured.

In the contour comparison, result is set per contour. A mismatching contour sets it to false, but a later matching contour can set it back to true. A contour whose point count differs is probably just skipped by the enclosing condition, since the old comment says the last contour with equal point counts decides. I want the first mismatch to be final. So after the "false" notification I return right away, and I add an else on that outer condition that returns false when the point counts differ. Returning early is simpler than an accumulated flag and matches the existing result variable. Tests should cover three cases: a blank count cell, an early contour mismatch followed by matching contours, and contours with unequal point counts.